When the pump driver is in single (connection) address mode, several GD recipe commands still put the group address in the first byte of the frame instead of the device address the caller passes. This affects setting a recipe, selecting the quantitative-mode recipe id, and changing run speed or flow rate on the fly. As a result, a pump addressed on its own either ignores these writes or the wrong unit gets them, while other commands already honour the mode. These frames should be addressed to the device address in single mode and to the group address only in group mode, with a valid CRC.

Right now each of these builders writes (byte)mGroupAddress as the first byte of commandData, no matter which addressing mode is active. One of them even has a comment saying the frame always goes to mGroupAddress and that deviceAddress is only stored and range-checked. So after setCommAddressMode("SINGLE"), the recipe and on-the-fly speed and flow frames still carry the group address. A pump set up for individual addressing will not treat them as its own. The register bytes already come from parseRegisterAddressBytes(deviceAddress, ...), so only the slave-address byte is wrong.

The mode lives in groupAddrMode in the base class. It is private there, so the derived GD series code cannot read it. I'll make it protected, then pick the address byte with the same ternary used elsewhere: mGroupAddress when groupAddrMode is true, otherwise deviceAddress. I could add a helper that returns the target address, but using the same inline expression at each site keeps these builders consistent with the other commands. It also avoids a new member for a one-line choice. The misleading comment goes away, because it would no longer be true.

There are six sites in this file: the builder near the top that uses sizeOfRegister, the run-mode register write, the two builders that pick the quantitative offset (gdSeries ? 4 : 3), the scheduling-table one, and the combined runMode one. The CRC is probably computed over the whole frame after the address byte is set, so changing that byte should keep the checksum valid. The test should confirm this rather than me assuming it. Group mode behaviour stays the same, since the true branch still writes mGroupAddress. deviceAddress is cast to byte exactly as mGroupAddress was. It is probably range-checked earlier, but I should check that before relying on it.

The test should use the GxSeries instance in SINGLE mode with device address 5. It should build frames through setRecipeCommand, setQuantModeRecipeId, and both overloads of setOnTheFlyRunSpeed and setOnTheFlyFlowRate. For each frame it should assert that the first byte is 5 and that the last two bytes match a CRC16 recomputed over the rest. The singleton may keep its mode between tests, so other tests that expect group addressing may need to set the mode explicitly.